The "goldenSkinsOffered" preference key is written out as a raw string in several places. The golden skins popup uses it in its decline path, in its was-shown check and in its purchase-result path, and the coin shop uses it too. A typo in any one copy would quietly break the offer's shown-state tracking. Every reader and writer should refer to one shared definition of the key.

Right now the popup spells out the literal "goldenSkinsOffered" in five PlayerPrefs calls. The decline handler sets it to 1. CheckWasShown has a HasKey check, writes a default of 0 when the key is missing, and then compares GetInt to 1. The purchase-result handler sets it to 1 on a completed purchase and 0 otherwise. CoinShopUI separately writes 1 after unlocking the three skins. None of these copies is tied to the others, so a misspelling would make one path read or write a different key, and the offer would show again or never reappear.

I'm moving the key to a single constant, StringHelper.goldenSkinsOffered, and using it at every call site in both files. That seems to be the shared string holder the project already has. This is better than a private const in the popup, because CoinShopUI needs the same key. The constant's value has to stay exactly "goldenSkinsOffered" so that players' existing saved prefs still resolve. None of the logic changes: the 0/1 values, the first-call default and the comparison stay as they are. A test should check that declining, completing a purchase, and the coin shop unlock each make CheckWasShown return true, and that a failed purchase makes it return false. I should still search the project for any other literal uses of the key.